When pricing an item for an account, the price lookup ignores prices agreed for that specific account and item. It should use the account's own item price first, when one is in force on today's date, and only then fall back to the price from the account's price-list series. Expired or not-yet-started entries must not count. A row with no end date stays in force. The returned price description should show that the price came from the account's item prices, so users can tell where a quoted price came from.

J36 already made the account list price come only from the account's own price-list series, and the test for it checks that GetAccountListPrice returns 8 with the description "Trade" for P6ACC and 0 for an account with no series. What is missing is the step before that. DSDBA.ACCOUNT_ITEMS holds per-account, per-item prices, recorded against LEDGER, ACCOUNT and ITEM_ID, each with an EFFECTIVE_FROM and EFFECTIVE_TO. GetItemPrice probably goes straight to the list-price path and never reads them. I need to check how GetItemPrice reaches GetAccountListPrice before I put the new step in.

I want the account item lookup in GetItemPrice itself, ahead of the list-price fallback. Putting it inside GetAccountListPrice would change what that function means and break its "Trade" expectation. The lookup has to match on ledger, account and item, and keep only rows where EFFECTIVE_FROM is on or before today. EFFECTIVE_TO must be null or on or after today. If it finds a row, it sets the description to "AI" and returns that price. Otherwise it goes on as now.

The awkward case is several rows for the same item. Rows that have expired must drop out before any ordering is applied. That way an old higher price cannot win over the current one just because its start date is later.

The test adds to the existing J36 fact. It clears ACCOUNT_ITEMS for P6ACC and inserts P6PRICED at 7 with a null end date. That row should win over the list price of 8 and give "AI". It also inserts P6AI2 twice: at 5 for 2020 to 2099, and at 9 for 2021 to the end of 2022. The expected result of 5 pins down that an expired row is ignored even though it started later.